Report templates can loop over data and print values, but they have no way to choose between alternatives based on a value. We need a switch-style construct in templates: the block whose case value matches the selected value is output, and a case with no value acts as the fallback. It must work in every output type (DOCX, text, HTML, RTF, PDF), because template authors need per-record conditional text.

The end-to-end test RunReport_EachOutputType_PutsTheDataInPlaceOfTheTags builds a DOCX template with a forEach over /root/person and an out of name. It expects "People:||Alice||Bob|" for DOCX, then runs the same template through TEXT, HTML_WORD_DIV, RTF and PDF. The tag set stops at forEach and out, so conditional output per record is missing. I am adding wr:switch with a select and var, wr:case with an optional value, and wr:endSwitch. The matching case wins, and a case with no value is the default. The tag processing itself lives in other files.

The test should pin that for Alice only "not Bob" shows and for Bob only "is Bob" shows. A matching case therefore stops the valueless default from also appearing, even when the default comes after it. The DOCX expectation changes to "People:||Alice|||not Bob|||Bob|||is Bob||". The separators come from where the tag paragraphs were stripped. Putting the switch inside the forEach makes sure it is evaluated against each person's node and not the root. The loop over the other output types then checks that they handle the new tags too, probably by looking for the chosen text in each.